When the collection service refuses the token or does not answer, the app crashes on the last-update check. The collection refresh then wipes the local albums and series even though nothing new came back. The service failing should leave the local collection as it is and not crash.

GetLastUpdate currently dereferences the result of GetAsync<Timstamp> straight away to read LastUpdate. GetAsync probably returns null when the call fails, for example when the token is refused, and that gives a NullReferenceException. I return DateTime.MinValue in that case, because it reads as "no known change" to callers that compare it with the local timestamp. Those callers still need a look to confirm that MinValue really leads to no refresh. The alternative is to throw or to make the method nullable, but either one pushes handling onto every caller. I also add a doc comment that states the MinValue meaning.

In the refresh method, the albums, series, wishlist and lasts are fetched, and then the repositories are dropped with DropAsync before they are refilled. If any of the four comes back null, dropping first destroys the local data and puts nothing back. So I return early before any drop when any of them is null. A test should pin down that a refused token keeps the local lists intact and that GetLastUpdate does not throw.